When the generated message code is asked for a field's attributes, the testResults list field and one other element field do not answer for the XML element kind; they answer only for the xmlArray kind. The testResults list also reports item type IdaMsg.JobReadinessTest, while the property's own List attribute names IdaDataContract.JobReadinessTest. Callers should get the element mapping when they ask for the element kind, and the same item type the property declares.

In getFieldAttribute, field 304900 (testResults) returns its XmlElementAttribute("testResults") with unqualified form only under AttributeEnum.xmlArray. A comment argues this fits serialization as child elements, but the attribute really is a plain XmlElementAttribute, so a caller asking for the element kind gets nothing back. Field 10347491 has the same problem with its unnamed unqualified XmlElementAttribute. A second bug is in the list case for 304900. It builds ListAttribute("IdaMsg.JobReadinessTest"), and its own comment admits this differs from the IdaDataContract.JobReadinessTest on the property. That lets reflection-based and lookup-based consumers disagree about the item type.

I am moving both element mappings to AttributeEnum.XmlElement, which is the kind other generated classes in this family use now. I am also making the list item type match the property. I am not adding an extra xmlArray alias, because that would keep the wrong kind alive. I am dropping the misleading comments. Any caller that still asks for xmlArray on these fields probably needs a look. A test should check that the item type returned by the lookup for testResults, when asked by the list kind, equals the itemType of the ListAttribute declared on the property, probably on OracleJobPreviewResp.